Menus and popups in the view plugin announce themselves to listeners through a scattered set of view events: PopupShow, PopupFocus, FOCUS, PopupBackEvent, MENU_BACK, plus per-menu destroy events. Listeners have to handle each variant separately. We want one consistent vocabulary: a single event when focus moves into a shown menu, and a single event when focus is handed back.

In this page, showing the menu calls menu.ShowMenu(true) and then sends ViewEvent.PopupShow with a MenuState built from MenuFocusState.Type and the tile, before TrySetFocus and EnableOutsideTouchEvent. Closing sends PopupBackEvent, both in the default branch of the key switch and when popFocus is true. Sibling pages do the same thing under other names: FOCUS, PopupFocus, MENU_BACK, MENU_SYSTEM_DESTROY, MENU_PARTIALUI_DESTROY. So each listener needs a case for every name. I'm mapping "focus goes into a menu" to EVENT_DO_FOCUS_TRANSITION, still carrying the MenuState, and "focus returns" to PopFocus. I'm not adding yet another alias.

The ordering stays as it is. ShowMenu runs first, then the event, then TrySetFocus, so listeners still see a visible menu. The withDimOff path stays as it is. The same renaming has to go into the other menu pages and into the dim notification, DimChanged becoming EVENT_POPUP_VISIBLE. Any subscriber still switching on the old names probably needs a look. A test should check that showing a menu raises EVENT_DO_FOCUS_TRANSITION with the right type and tile before focus moves. It should also check that the default branch of the key switch raises PopFocus and that dismiss raises it only when popFocus is set.